SynchronizationProvider keeps a private field that only holds a reference to the instance itself as ISynchronizationProvider. The field adds noise and state without purpose. As part of a small cleanup pass across the updates library, drop this redundant self-reference while keeping behavior unchanged.

The constructor of SynchronizationProvider<TContext> stores the context-derived execution strategy, the service provider and the bug reporter. It then assigns `self = this` into a readonly ISynchronizationProvider field. That field only re-exposes the object through its interface, probably so explicit interface members like ISynchronizationProvider.ImportAsync<T> can call each other. Keeping a field for that costs an extra reference per instance and makes readers wonder whether `self` ever differs from `this`. It never does.

I delete the field and its assignment. Before doing so, I still need to check the rest of the class for any reads of `self`. Each one has to become a cast of `this` to ISynchronizationProvider, or the call has to go through a local variable. A plain call on `this` won't compile for explicitly implemented members.

Nothing observable should change. The existing synchronization tests passing with no new failures is enough. This goes alongside similar simplifications elsewhere, such as inlining temporaries and removing stray blocks.